The settings form maps device setting codes to its radio buttons using bare numbers: 0 and 1 for the talk button, page button, compatibility mode and auto-off, and 0 to 3 for DNR. A reader cannot tell from those numbers which choice each one means. Because the same codes are handled in the settings data defaults, the voice prompt conversions and the JP/US model handling, nothing keeps all these places in agreement. I want every one of these codes written by name, with the same meaning everywhere, and with no change in what gets read from or written to the device.

Right now the form's SetRadio_* methods switch on raw byte values. For TalkButton, case 0 checks PTT and case 1 checks Talk Lock. The page button, compatibility mode and auto-off follow the same 0/1 pattern, and DNR uses 0 to 3 for None, Low, Mid and High. The GetRadio_* methods run the other way, also with literals. The talk and page getters start at 0 and switch to 1 when the lock option is checked. Compatibility mode and auto-off start at 1 and fall back to 0 only when CC410 or Off is checked. DNR walks an if/else chain that ends in 3.

The trouble is that the meaning of each number exists only in comments, or in whatever the reader remembers. The same numbers also appear in the settings data constructor, in the voice prompt conversion helpers and in the model-switch code that forces CompatibilityMode to 0 for JP. The JP/US voice prompt case shows how this goes wrong: 1 means French in one place and None in another. With bare literals, nothing in the code marks which meaning is intended.

My plan is to use the named enums in Define: TalkButtonID, PageButtonID, CompatibilityModeID, DNRID and AutoOffID, cast to byte wherever the form compares or assigns codes. I'm keeping the fields and method signatures as byte. Changing them to enum types would be stricter, but the values travel over the device protocol and through Clone and comparison logic as bytes. Keeping them as bytes keeps the change local and leaves the wire format alone. A lookup table from radio buttons to codes is another option, but it would change the control flow. Named cases keep the existing structure and its fallbacks as they are.

Exact fallback behavior matters here. The setters must still ignore unknown codes and leave the current selection unchanged, so I add no default branch. The getters must keep their defaults. Compatibility mode still reads as WXCT3010 unless CC410 is checked. Auto-off still reads as ON unless Off is checked. DNR still ends at High when none of None, Low or Mid is checked. The DNR getter's initial `value = 0` is overwritten on every path anyway, so I'm leaving it untouched. The enum members have to carry exactly the old numeric values: PTT=0, TalkLock=1, PTP=0, PageLock=1, WXCC411_412=0, WXCT3010=1, None/Low/Mid/High = 0..3, OFF=0, ON=1. I still need to confirm each of these in Define, because one wrong value would silently flip a device setting.

The other places that use the same codes need the same treatment. The settings data defaults become named values, and the comment there gives the intent: Talk Lock, Page Lock, English, compatibility 0, DNR Low, auto-off Off. The voice prompt byte/int converters and the region combo ranges should use VoicePromptID and VoicePromptID_Int, including None_JP for the JP list. The JP paths that reset CompatibilityMode should use WXCC411_412. Switching to named values must not change the region remapping of None, which is only a recoding.

Testing should show that nothing changed in behavior. Round-trip each valid code through SetRadio_* and then GetRadio_*, and assert that the same byte comes back. Feed an out-of-range value, such as 2 for the talk button or 4 for DNR, and assert that the previous radio selection stays checked. Check that a fresh settings object still has the same default bytes as before, and that loading a JP model still forces compatibility mode to 0.